When the player's shield touches a Hazard, the shield effect should appear one unit above the player. Today a copy is made at the prefab's own position, and every trigger, hazard or not, moves the assigned prefab itself. Non-hazard contacts should leave everything untouched.

Right now OnTriggerEnter in ShieldHit puts only the Instantiate call under the Hazard tag check, because the if has no braces. The two lines after it run on every trigger. They write position and rotation onto SheildParticle, which is the assigned prefab, not the copy just created. So the copy spawns wherever the prefab happens to sit, and any contact, a ring for example, changes the prefab's transform as a side effect.

I'll pass the position, player.transform.TransformPoint(Vector3.up * 1), and transform.rotation straight into Instantiate. That way the copy is placed correctly and the prefab is never written to. Adding braces and setting the transform on the returned copy would also work, but it's longer. A test should check that a non-hazard trigger creates nothing and leaves the prefab at the origin. It should also check that a hazard creates exactly one copy one unit above the player's position.